When a worn coat is used up or removed from the bag, the client should show the default coat as worn again, but today its local bag record can be left marked unequipped. Sending a gift for a wish that is already fulfilled should also be refused at no cost.

In the item manager, the branch that handles a type's default avatar clears isEquipped on mPlayerItemMng[defautAvatarID] whenever IsDefaultEquip holds. That is meant for the case where the default's slot is recorded as a lock item. It also fires when the default itself is the slot being worn, and that probably leaves the client believing nothing is worn after the coat goes away. I would rather narrow that condition, so it skips the case where defautAvatarID equals slot_id, than restore the flag afterwards somewhere else.

The mall test already waits until Coat is neither held nor in the bag. I also want it to wait until the default account's listBag holds item 10031001 with isEquipped set to 1. For wishes, after the gift succeeds, the test should open the same fulfilled wish again and click pay. It should then expect the message from ErrorString.GetErrorString(116), and gold should stay at 1000 - 15. A related profile test should wait until item 30030003 is no longer owned after the rename.